Looking up a managed object by ID with GetMoById<T> resolves the ID's type to one class info, no matter which T the caller asks for. When several managed classes share that type name, the lookup may build the wrong .NET type and return null. It should build a type assignable to T.

GetMoById<T> now turns the id into a moRef and calls GetClassInfo(moRef.Type). It passes that single class info to QueryService.CollectListByObjectFullId and casts the first result to T. When more than one entry in s_classInfos shares the same TypeName, GetClassInfo returns one of them, probably not the one matching T. The "as T" cast then gives null, and unless allowNoObject is set the caller gets the not-found path even though the object exists.

I want to build the type mapping from s_classInfos, keeping entries whose TypeName equals moRef.Type and whose Type is assignable to T. This uses the caller's generic argument instead of guessing. If nothing matches, I fall back to the old GetClassInfo result so plain lookups behave as before. A null moRef still gives an empty mapping and no query. ToDictionary keyed on Type will throw if two entries share a Type, so I should check that this cannot happen. A test should look up an ID whose type name maps to several classes and confirm that the result is an instance of the requested T.